The game front end no longer builds against the current campaign simulation. Several types and members it uses have been renamed or changed: professions, learning sources, ability effects, merchant services, and the cursor pick-up call, which now takes a count. The spellbook scroll regression scene also calls a click helper it never defines. Bring the spellbook, trainer-shop and stance screens in line with the simulation so the game compiles again and behaves as before: scrolls picked from the pack keep their bag count, trainers list the right skills, and stances are recognised.

Today this part of the partial WatchpostGame class still uses the old simulation vocabulary. SetupSpellbookScrollScene falls back to Profession.Mage. The trainer list filters on LearningSource.ClerkScroll and LearningSource.Trainer. StanceEntries filters on Effect.SwitchStance. Picking a scroll out of the pack calls PickCursorItem with only an id and a source string. None of these match the simulation any more. The profession is now Wizard, the learning sources that matter here are Discovery and Asterfall, the stance effect is Effect.Stance, and PickCursorItem probably expects a count as well. The scroll scene's Click helper also calls Any, which does not exist in that method, so the file would not compile even with the renames done.

Simply writing Effect.Stance is not enough. The file imports Microsoft.Xna.Framework.Graphics, which has its own Effect type, so the bare name is ambiguous once both namespaces are in scope. I'll add a using alias that points Effect at ProjectLegacy.Simulation.Campaign.Effect. The sibling spellbook file needs the same alias for BookAbilities. A fully qualified name at each use would also work, but the alias keeps the filters readable and matches how the other file handles it.

For the pack pick-up I'll pass campaign.Hero.Bag.GetValueOrDefault(shown[i]) as the count, so the cursor carries however many of that scroll the hero holds. GetValueOrDefault also gives 0 instead of throwing if the entry has gone. The scroll scene sets Bag[scrollId] to 2, so the scripted checks will exercise a real stack count there. Whether PickCursorItem handles a count of 0 sensibly still needs a look in the other partial.

In the trainer list, the old rule was that clerk scrolls are never taught, basic teachers offer only trainer skills, and advanced teachers offer more. The new sources map onto that: Discovery skills stay out of every shop, Asterfall skills are always offered, and advanced teachers add everything else, still 10 per page via Skip and Take. I'll reword the comment above it, which still talks about clerk scrolls, if that wording no longer fits the rename.

The missing Any helper needs to be a local function that forwards to CampaignClick with ++checks as the time argument. That way every synthetic click gets a distinct, rising time. It matters for the shortcut row at y=731, where Click sends the same point twice, once to pick up and once to assign, and the second click should not look like a repeat of the first in time. Check also bumps checks, so click times and the check count share one counter. I'll update the comment so a reader knows where the times come from.

Other files change along with this one. The combat-book titles switch from Warrior to Knight. BookAbilities now leaves out Stance abilities instead of Absorb, because the stance row draws those. The merchant debug scene looks for Service.Merchant instead of Service.Shop. The scroll regression scene is effectively the test for this file: it should run without throwing for the wizard, cleric and thaum variants, picking up a scroll with its count of 2 and assigning it on the shortcut row. On the simulation side, a test should confirm that a basic teacher never lists a Discovery skill and that StanceEntries holds exactly the hero's Stance abilities.